The core library and its companion namespaces have been renamed from Torlafen to Alfa. That covers the core package, the logger under QuanoLix, the response control models under MibeNor, and the control, data-set, factory-base and presentation-accessor types. The event notification centre factory still refers to the old names, so it no longer builds against the renamed library. It needs to compile against the Alfa names and behave exactly as before. The notification list, the select-all checkbox, mark-all-read, the batch download button, their IDs and their translated captions must all stay the same.

Today `EventNotificationCenterViewModelFactory` derives from `TorlafenControlModelFactoryBase` and takes an `ITorlafenPresentationManagerAccessor`. Its `Create` override accepts a `TorlafenControl`. It reads the control's `TorlafenDataSet` and falls back to an empty `TorlafenDataSetRowArray` when there is no dataset. It derives the toolbar ID from `TorlafenControlPresentationModelExtensions.GetModelId` plus "_tb", and translates captions through the fully qualified `TorlafenCore.Tr.Translate`. It also imports `QuanoLix.TorlafenLogger`, `TorlafenCore`, `TorlafenCore.Infrastructure` and `MibeNor.Model.Response.TorlafenControlModels.ControlToolbar`. Every one of these now has an Alfa-named counterpart, so the file fails to build until it follows them.

The fix is mechanical. I swap each Torlafen identifier for its Alfa equivalent: the four using directives, the base class, the accessor parameter type, the `Create` signature, the dataset and row-array types, the extension class used for the model ID, and the four places that call `Tr.Translate` through the namespace-qualified form. The sibling factories for value controls, table of contents and filter builder are being moved over in the same way, so this one stays consistent with them.

I could avoid touching the call sites with a using alias such as `TorlafenCore = AlfaCore`, but I won't. That would leave the old name alive in one corner of the codebase and mislead readers. It also doesn't cover the renamed types like `AlfaControl` or `AlfaDataSet`, which would each need their own alias. I could also drop the `AlfaCore.` qualifier on `Tr`, since `AlfaCore` is imported. I'll keep the fully qualified form, though, so the rename stays a pure substitution with no change in how names resolve.

Some strings contain "torlafen" but are not C# symbols. The mark-all-read icon is the CSS class string "torlafen torlafen-icon-square-checkbox-checked". It names a stylesheet class on the front end. Renaming it here without a matching stylesheet change would probably break the icon, so it stays as it is, and the same goes for "dlt dlt-icon-download". Translation keys such as "Mark all as read", "Download file", "Download {n} files" and "{n} selected" also stay exactly the same. If they changed, existing translations would no longer match. The null-dataset path keeps its behaviour: count falls back to 0 and rows to an empty array. Per the comment, that hides select-all and leaves all-selected false. The "_tb", "_checkall" and other ID suffixes are untouched, so client code addressing toolbar items by ID is unaffected.

Beyond this file, the other presentation model factories and anything else referencing the old namespaces need the same treatment. The dependency registrations for these factories probably need a look too, in case they name the base or accessor types. I should confirm that `QuanoLix.AlfaLogger` really exists under that name, and whether this file uses anything from it at all. If it doesn't, the import is harmless but could be pruned later.

Tests should pin down that behaviour is unchanged. With a control that has no dataset, the factory should produce an empty item list, no selected count and no download caption. With a dataset of several rows, some selected and some downloadable, the toolbar ID should equal the model ID plus "_tb" and the checkbox item ID should be that plus "_checkall". The captions should pass the same literal texts to the translator as before. The icon strings should still be the "torlafen …" and "dlt …" classes. A build of the whole solution is the main check that nothing still refers to a Torlafen symbol.